The C# bindings for the Vehicles articulated steering expose the dual distance steering's left and right actuator accessors with a type of `openplx.MachineModeling.Actuators.Linear.Distance`. The distance actuator type that the MachineModeling bindings now work with lives in the `Connections` namespace, so the two don't match. Callers who take the left or right steering actuator of a `DualDistance` should get a value typed as `openplx.MachineModeling.Actuators.Linear.Connections.Distance`. That keeps the Vehicles bindings consistent with MachineModeling, so they compile and the results can be passed straight to MachineModeling APIs.

Right now `DualDistance.left_steering_actuator()` and `right_steering_actuator()` hide the parent `DualActuator` accessors with `new`. Each one calls the matching native P/Invoke entry, turns a zero pointer into null, and otherwise builds the result through `CoreSWIG.CreateDowncastable<openplx.MachineModeling.Actuators.Linear.Distance>`. Elsewhere in MachineModeling, the distance type those bindings use is now spelled `openplx.MachineModeling.Actuators.Linear.Connections.Distance`. That includes the optional wrapper's `value()`/`Set`, the vector wrapper, and the `actuator()` accessor in the Connections namespace. So the Vehicles file still points at the old fully qualified name and no longer lines up.

The fix is to change the return type and the `CreateDowncastable` type argument in both accessors to the `Connections` path. Everything else stays as it is: the native function names, the null check, the pending-exception check and the `new` hiding. I keep the `new` hiding rather than switching to an override, because the doc comment says the parent's version is still reached through a base reference. The `Connections.Distance` return type also has to stay compatible with whatever `DualActuator` declares. I don't see it from here, so that signature needs a look.

Other Vehicles binding files may also name the old `Actuators.Linear.Distance` path, and they should be searched and updated together. A test should build a `DualDistance`, call both accessors, and check three things: the results are `Connections.Distance` instances, a null native pointer still gives null, and the base-reference calls still return the parent type.